In the TubeScan test fake, queuing several colours at once allocates and enqueues each stripe in turn. The allocation delay between enqueues can look like a machine stop to the code under test and make tests flaky. All stripes in a batch should be queued together, back to back.

Right now Queue loops over the colours, and each pass builds a Stripe of rows * Width pixels, adds it to m_Stripes, and then adds it to m_Queued before moving on to the next colour. Building a stripe means allocating and filling a large buffer. Anything consuming m_Queued can therefore see a pause between consecutive stripes, and it may read that pause as the machine stopping. A test that queues several colours is supposed to model an unbroken run, so that pause is a false signal.

My fix is to split the work into two passes. First I note where this batch begins, with first taken as m_Stripes.Count. Then I build every stripe into m_Stripes, keeping the same numbering (m_Stripes.Count + 1). Only after that do I enqueue m_Stripes.Skip(first) into m_Queued. The order and the numbering stay the same, and calling Queue with no colours still does nothing. A test should queue several colours at once and assert that no stop is detected between them.